The balloon-throw scene controller tracks its state with meaningless names: three booleans called bb, ok and zz, a distance vector called cc, and a coroutine called Cose. Worse, inside the throw branch a local vector is also named bb, hiding the boolean of the same name. Reading or changing the arrival, in-flight and hit logic means working it out from the code each time. I want these names to say what they mean, in the same Italian as the rest of the code, with behaviour unchanged. The sibling scene controllers are getting the same cleanup.

Each frame, Update moves the girl toward the target with MoveTowards and measures the vector between them. The first time its squared magnitude drops below 1 while bb is false, it plays the headbutt animation and the throw sound. It then sets bb and ok to true, triggers the idle state and fixes a point 20 units above the girl. On later frames, while ok is true, the balloon is rotated and SmoothDamped toward that point. Once the squared distance falls under 300, Update starts Cose. Cose sets zz to true, disables gavet and clears ok, then plays the hit sound. In the timer branch, zz being true suppresses the child's laugh. So bb means "arrived", ok means "balloon in flight", zz means "hit", and Cose is the burst.

The main problem is readability, plus one real trap. In the in-flight branch a local Vector3 named bb shadows the private bool bb. It compiles and behaves correctly, but anyone editing that block could easily believe they are touching the arrival flag. I will rename the fields to arrivata, inVolo and colpita, the vectors to distanzaRagazza and distanzaGavettone, and the coroutine to Scoppio. That matches the Italian already used in the file and in the sibling controllers. Giving the two vectors different names ends the shadowing without touching any logic. I considered restructuring the flags into a single state enum, since arrivata, inVolo and colpita really describe phases of one sequence. That would be a behavioural refactor, and Start resets all three together with flagMovimento, so I keep this to a pure rename.

The subtle part is ordering, which must stay exactly as it is. Scoppio sets colpita and clears inVolo before its first yield. That synchronous first step is what stops Update from starting it again on the next frame, even though the squared distance stays under 300. The comments that explain this and the laugh-muting rule need their identifiers updated, or they will point at names that no longer exist.

Other places may need changes too. StartCoroutine here takes the method directly, so the compiler catches every call to Scoppio. I still need to check whether anything starts or stops it by string, or refers to any of these fields by string. The test suite reads private fields by name through reflection; a test already does this for arController001's counter. Any test that reads bb, ok or zz on this controller would fail at runtime rather than compile time, so I will search for those string literals. flagMovimento keeps its name.

For verification, a test should drive the scene through arrival and hit. It should check that colpita becomes true and inVolo false after the burst, and that the burst starts once and not every frame while the balloon sits near the target. It should also check that the laugh is not played while colpita is true. Any reflective lookups should use the new field names, and the host should report no errors.